The instant black fade on the eyes overlay does not go black: it jumps the overlay to the transparent state. The instant red-then-black fade also writes the wrong fade index. Both instant fades should land in the same state and index as their animated versions, so screens and scene cuts stay consistently covered.

The first instant method, probably FadeToBlackInstant, writes 1 to the fade index parameter and plays m_FadeTransparentStateHash at time 0 on fadeDefaultLayer. So it plays the wrong state outright, which is why "instant black" looks clear. The second method, probably FadeToRedThenBlackInstant, plays m_FadeRedToBlackStateHash correctly but writes 2. The two index values look swapped: black should be 2 and red-to-black should be 1. I should confirm this against the animator's transitions and the animated fade routines before relying on it. If the index is left wrong, the animator will probably transition away from the forced state on the next update.

The fix is to change the integer in each method, and the state hash only in the first. I keep the null check, the layer and the zero normalized time. A test should call each instant fade and assert both values: the fade index parameter should equal the black or red-to-black index, and the current state on fadeDefaultLayer should carry the matching tag. It should also cover the animated fades and transparent, so the instant and animated paths agree.